Several menu scripts carry small redundancies. They allocate a fresh episode list and then immediately replace it with the settings list. They also take `.transform` of a field that looks like it already holds a Transform. These should be tidied so the code is clearer and does less pointless work, with no change in behaviour.

In ButtonEarthMenu, GetEpisod assigns `episode = new List<Episode>()` and then overwrites it on the next line with `SingletonSettings.Inst().settings.episodeLvl`. The first allocation is dead: it creates garbage and suggests a copy that never happens. Because the list is the shared settings list by reference, dropping the allocation changes nothing. The same pattern sits in TopArtManger, ManagerMainMenu and GameLogicController, so I clean those up together. GameLogicController also resets `refreshCurrentEpisod` there, and I drop that assignment as well. Whether its value is still needed elsewhere needs a look.

The position lookup reads `trigerPosition.transform.position`. Using `.position` directly is correct only if `trigerPosition` is declared as a Transform, so I need to confirm or adjust that declaration. StageLvl's `StageConteiner` gets the same treatment and needs the same check on its declared type. Probably nothing here needs a new test. A quick play-through should show the earth button scaling and the episode lookup behaving as before.